The message box button choices are inconsistently named and sometimes misused. Some call sites combine flags by hand, and some delete confirmations ask with only a Yes button, leaving no way to decline. Callers should pick from clear, named button sets so every confirmation offers a way to back out.

Right now XMessageBoxButtons mixes styles. There is OK, OKCancel, YesButton, and something called CancelOkButtonsOff. One caller builds OK | Cancel by OR-ing flags together. The two delete confirmations, for a game in a season and for a season, pass YesButton, which probably shows only Yes even though the code branches on the result. I'm reshaping the enum into named sets: Ok, OkCancel, YesNo and None. None replaces the "buttons off" value used by the error-report dialog. This file's two OKCancel confirmations, the league/season import prompt and the delete-game prompt, become OkCancel, and their behaviour stays the same.

I prefer named sets over keeping combinable flags. Otherwise every caller has to remember which combinations actually render. Every reference to the old names has to move, including other files not yet touched, and XMessageBox's rendering and result mapping still needs a check. A test should confirm that OkCancel returns false on Cancel, that YesNo returns false on No, and that None shows no buttons.